The supplier reconciliation screens under Gestion have no tests that open them and check what they show. One screen pairs payments with supplier invoices (FrmRppFactReg). The other pairs supplier credit notes with invoices (FrmRappAvrFact). If the queries behind them lose a column, or join allocation rows on the wrong origin, the grids go wrong and nothing catches it.

I want each screen loaded as the user would load it, and its result checked. A payment must show under its invoice with its document number, amount and allocated value. A credit note must list only its own invoices, and never a payment that happens to share its id.

The fixture already seeds customer-side data tagged with the 'T-CL' prefix and clears it by that prefix. It covers EncaisRegl, MvtFacClient and EFacClient, and the existing tests open a screen, call btnRecherche1_Click and read its dataset field. Nothing on the supplier side is seeded or cleared yet. So FrmRppFactReg and FrmRappAvrFact have no coverage, even though both read child rows through relations on MvtFactAvrReglEnc. That allocation table is shared by payments and credit notes, and OrigineAvrReglEnc tells them apart: 50 for a payment and 40 for a credit note, going by how I seed them.

I follow the existing pattern rather than testing the SQL or the dataset fill on their own. The point is to check what each screen actually puts in its dataset after a search, the same way the customer-side tests read dsRappEncCompta. Invoices are needed more than once, so I add a small private helper. It inserts a supplier invoice of 1000 + 200 = 1200 on 4411000001, origin 20, dated 2026-03-05, and returns its IdOrigine. Credit notes and payments are inserted inline, because each is used only once.

For the payment screen, I insert an EncaisRegl of 700 on the supplier account with NumDocument 'T-CL4' and origin 50. I then allocate all 700 to the invoice through MvtFactAvrReglEnc. After the search, the EFacFournisseur row 'T-CL4' must have exactly one child under EFacFournisseur_MvtFactAvrReglEnc. That child must carry NumDocument 'T-CL4', Montant 700 and Affecte 700. Those are the columns the screen reads, so their names are what the test should fix.

The credit-note test holds the important edge case. EAvrFournisseur and EncaisRegl have separate id sequences, so a payment can share its IdOrigineAvrReglEnc with a credit note's IdOrigine. I seed a 150 credit note allocated to invoice 'T-CL5' with origin 40. I also add an origin-50 row that reuses the credit note's id and points at a second invoice, 'T-CL6'. The credit note's children under EAvrFournisseur_MvtFactAvr must then be a single row, showing 'T-CL5' with ValTt 1200. If the screen joins on id alone, the 'T-CL6' row leaks in, Single() throws and the test fails. That failure is the behaviour I want to pin.

Cleanup has to grow with the seeding, and the order matters. Allocation rows go first, selected through IdOrigineFacture against the 'T-CL' supplier invoices. Then the invoices go, then the credit notes by NumAvoir. Both of the credit-note test's allocation rows point at 'T-CL' invoices, so they are caught. The 'T-CL4' payment is already caught by the existing EncaisRegl delete on NumDocument. Left-over rows from an earlier run would otherwise break the Single() calls.

The dataset field names, "DsRapFactRegl" and "DsRapAvrFact", and the relation names are probably exactly as the designer generated them, but I still need to check them against the forms before relying on them. I should also confirm that the default search filter on each screen includes March 2026 and the supplier 4411000001, so that the seeded rows come back from btnRecherche1_Click without setting any criteria.